In the map generator's room-creation loop, the random roll that picks each room's shape is stored in a local with a vague name, so it is hard to see what the number is for. It should get a descriptive name, with no change to how rooms are picked.

Right now CreatMap draws `num = Random.Range(0, 10)` for each room, which gives 0 through 9 because the integer overload excludes the upper bound. Values up to 5 pick MapType.One, up to 7 pick Two_H, and the `<= 10` branch catches the rest as Two_V. That gives roughly 6/10, 2/10 and 2/10. The only thing `num` does is pick the room type, but the name does not say so. I will call it `typeRoll`. I am keeping every comparison and every range call exactly as they are, because this is meant to be a readability cleanup with no change in behaviour.

The XML summary above CreatMap names `num` when it says the roll is never 10, so that sentence has to use the new name too. Otherwise the comment points at a variable that no longer exists. This goes along with similar renames of vague locals in other scripts. A good check is to seed Random and confirm the sequence of map types and prefab indices is the same before and after.